When a joined (non-master) player quits a networked match to the lobby, they are sent to the regular lobby screen. That screen sets the shared room Idle and drags every player back with the master. A joined player quitting should leave the room for the online lobby instead, so the master's round keeps going.

Right now this quit path reports the match result with ToolKind.Quit, clears the screen stack and always pushes a GameplayScreen wrapping a new LobbyScreen with false. For the room's master that is fine. For a joined player it is wrong, because the lobby puts the shared room into Idle, and that pulls everyone back with the master. The round's disconnect path already does the right thing for a joined player by leaving to the online lobby, so I want quitting to match it rather than invent something new.

I branch on Statistics.GameApp.GetActiveHost().GetIsConnected(). When it is false, I call SaveManager.ResetLastSaveSize(), restart the active screen, push a GameplayScreen wrapping OnlineLobbyScreen with true, and return early. I keep the report and ClearScreens ahead of the branch so both paths still do them. I still need to check that GetIsConnected really means "is master" and not "has a network link". If it means the latter, an offline player would be routed wrongly. A test should confirm that a joined player's quit leaves the master's room running and lands the joined player in the online lobby, and that the master's quit still goes to LobbyScreen.